The TS 500 column design hardcodes its material safety factors. It divides fck by 1.5 for fcd and fyk by 1.15 for fyd, and builds fctd from 0.35 √fck / 1.5. These values do not come from the design settings. If a user changes the concrete or steel safety factor in the settings' reinforced-concrete material info, the column bars, the N-M capacity check and the stirrup shear check go on using the fixed values. The column should take its design strengths from the same settings the rest of the reinforced-concrete design uses, so that the results follow what the user configured.

At present the column routine sets fcd = fck / 1.5 · 1000 and fyd = fyk / 1.15 · 1000, where fyk is the column's rebar steel or S420 by default. Later it computes fctd = 0.35 √fck / 1.5 · 1000 for the Vcr term of the stirrup check. Everything downstream depends on these three numbers: the least symmetric bars that reach Md about each axis through Betonarme.KesitKap, the 1 % and 4 % limits as they bind, and the shear stirrups. So the settings' BetonarmeMalzemeBilgi, with its CELIKGUVENLIKFAKTORU and BETONGUVENLIKFAKTORU, has no effect on columns.

The beam side is being moved to these settings in Dayanimlar. The material info now actually stores its factors, and its Fcd and Fctd helpers work from fck. The column should read the same object, BaseDefinitions.MainData.mdata.OptDesign.BetonarmeMalzemeBilgi. From it I take fcd as malz.Fcd(fck) and fctd as malz.Fctd(fck), which keeps the concrete formulas in one place. For steel, fyd becomes fyk / malz.CELIKGUVENLIKFAKTORU. I don't use the helper's own Fyd property, because that divides the settings' FYK, not the column's rebar steel. The column's own steel, or S420, still has to decide fyk, and Es still comes from the rebar.

One thing needs a look: the BetonarmeMalzemeBilgi getter now creates a new instance when none is set. I should confirm that this instance's default factors are 1.5 and 1.15 and that Fctd keeps the 0.35 √fck form. If they are, existing column results stay the same. If not, every column shifts. The doc comment should also say γmc and γms from the settings instead of the literal numbers.

A test should change one safety factor on the shared settings, run a column design, and check bar areas against a hand calculation. It must restore the factor in a finally block, as the beam test does with CELIKGUVENLIKFAKTORU = 1 and then 1.15, because the settings object is global and a leftover value would break other tests. A second check could confirm that with default settings the column bars match what they were before.